The VPN view fetches theme brushes from the application resource dictionary in two separate ways. `SetPlanStripAccent` casts `Application.Current.Resources[key]` to `Brush` inline, four times. The status code goes through a private `Res` helper that lives only in this class. The view should look up brushes the same way the rest of the app's shared UI code does, so there is one place to change if theme resource resolution ever changes, and so this view no longer carries its own copy of the lookup. Nothing the user sees should change.

Right now `VpnView` resolves theme brushes in two ways. `SetPlanStripAccent` indexes `Application.Current.Resources` with the foreground and background keys and casts each result to `Brush`, for the plan strip icon, its background, the badge text and the badge. The other code uses a private static `Res(string key)` that does the same cast. `ApplyStatus` calls it for `TextBrush`, `GreenBrush` and `AmberBrush` on `StatusLabel`, and `SetPowerColour` calls it for the power button's fill. These lookups behave the same, but the logic is copied, and this class owns a helper that probably belongs in shared code.

The project already has a `Ui` helper with a `Brush(string)` lookup. I'll move everything onto `Ui.Brush` and delete `Res`. I could keep `Res` and just point it at `Ui.Brush`, or keep the inline casts in `SetPlanStripAccent`. Either way the class would keep a private wrapper around a shared helper, and that is the duplication I want gone. I still need to confirm that `Ui.Brush` resolves from `Application.Current.Resources` with the same cast semantics. If it does, a missing key fails the same way it does now. If it adds a fallback or themed lookup, a bad key would quietly behave differently, and I'd rather know that before changing call sites. The resource keys themselves do not change, including `GreenGradientBrush` and `AmberGradientBrush` passed to `SetPowerColour`.

`SetPowerColour` takes a `ringKey` argument that it never uses; only `fillKey` drives `PowerButton.Background`. I'll leave that parameter alone because it is outside the scope of this cleanup. After the edit, I'll search the file for any leftover `Res(` calls or direct `Application.Current.Resources` brush casts I missed. Once `Res` is deleted, any leftover call will simply fail to compile. The `Application` and `Brush` imports may still be needed elsewhere in the file, so I won't touch usings without checking.

This is a pure refactor, so tests should confirm behaviour is unchanged. In the connected state, `StatusLabel.Foreground` should be the same brush instance as the `GreenBrush` resource. In the method-unavailable state it should be `AmberBrush`. While reconnecting, and as the default before the status switch, it should be `TextBrush`. After `SetPlanStripAccent`, the icon and badge text should share the foreground brush and the icon background and badge should share the background brush. Comparing by reference against the resource dictionary entries proves the helper returns the same objects.